The comment window loads a listing's saved img* files with Image.FromFile, which keeps each file locked while the window is open. The user cannot delete, replace or re-download those images. Images should load without holding file handles, and a test should cover this.

The comment form gathers every img* file in the item's HTML directory and loads each one with Image.FromFile. GDI+ keeps the source file open for the whole life of the Image, so the directory stays locked as long as the list of images lives. The fix is to load through ExImage.FromFile. That helper is probably in the Utilities project, and I still need to check that it reads the bytes and releases the handle. I prefer that over adding a one-off copy-to-MemoryStream or clone at this call site, because the helper can be reused anywhere else images are read.

The existing comment test never put an image on disk, so this code path was not covered. I want the test to create item.DirHtml, write a 320×240 JPEG named img01.jpg, and open the comment form. The images load on a background thread, so the test has to pump Application.DoEvents until imageThread finishes. It then asserts that the images list holds exactly one entry before moving on to the comment-saving checks. That pins down both the glob match and the background load.